Editing one job link of a pay plan in the PAM module overwrites every job linked to that plan. The same happens when one goods link of a wage type is edited: all goods of that wage type get the new GoodsID. Users lose the other links without warning. An edit should change only the link that was edited and leave the plan's or wage type's other links as they are. The tests should cover a plan and a wage type that each have more than one link.

In SaveJobsPayPlan, the update branch first checks that the new (PayPlanID, JobsID) pair does not already exist. It then runs an update that matches on PayPlanID alone. SaveGoodsWagesTypeData does the same with WagesTypeID and GoodsID. The existing test hides this. Pay plan 2 has only one link there, so replacing "all" links looks the same as replacing the edited one. The fix in the DAL is to also match on the row's original key, which is read from the DataRow with DataRowVersion.Original and passed as an extra parameter. I prefer this to delete-then-insert, or to adding a surrogate key, because the table has no other identifying column and the DataTable already carries the original value.

The tests need a second link so the fault can show. For the pay plan, I insert (13, 2) directly. I reload the links, pick the row whose JobsID is 12 by selecting on it rather than taking Rows[0], and change it to 11. The query's row order is probably not fixed, so selecting by value is safer. Then I assert that the plan's JobsIDs, aggregated in order, read "11,13". The delete step that follows now leaves one link behind, so its expected count changes from 0 to 1.

For the wage type, I drop the extra row that caused the -3 rejection and call AcceptChanges, so that the remaining rows have an Original version that matches the database. Then I edit row 0's GoodsID to 23 and expect only that link to change, leaving "22,23" for WagesTypeID 2. Without AcceptChanges, the rows would be Added and have no original value. That is why the edit has to start from a clean state.